The test server starts almost empty, so tests build their own fixtures on the spot. They add a retry scout gacha and remove it in a finally block. They register an earlier account with a hard-coded id, password and 120 points, and create throwaway users to send friend requests or to be searched for. The app under test never sees a populated game this way. For example, Home's friend badge is never checked against a pending request. The server should start with a believable world already in place, and the tests should read that world's values instead of inventing their own.

Today the gacha retry test calls `program.Server.Events.AddGacha(3, 5003, "Retry Scout", ...)` and sets `metas[0].retryCount = 1` itself. It looks the plate up by the literal id 3 and wraps everything in try/finally so it can remove the event and gacha group 3 afterwards. The point transfer test seeds `EarlierAccounts.Of(program.Server).Add("fox2-u3", "password1", 120)`, and its assertions are written against 120 and "70". The friend tests make "Asker" and "Searched" users with `NewUser`, and the request is faked with `friends.Set(asker, me, FriendStatus.REQUEST_SENT)`. Each test sets up a small private universe, so none of them checks what a manager actually meets when logging into a server that already has content.

I want these tests to run against the world the server starts with. That world should hold a gacha whose first meta has a retry, an earlier account that can transfer points, and other managers. One of those managers is an asker who sends every new manager a friend request. The tests then read ids, passwords and point counts from `program.Server.World`.

For the gacha I find the event with `GachaEvents.Single(g => g.metas[0].retryCount > 0)`. `Single` also asserts that the world seeds exactly one such gacha. Then I match the plate on `retryGacha.id` instead of 3. The try/finally has to go. The gacha now belongs to the world, and removing it would take it away from anything else that relies on it. I don't assume the world's retry count beyond what the flow needs. The existing checks of `remainingCount` 1, then 0, then a disabled retry button stay as they are. They now also pin that the seeded gacha allows exactly one retry.

For the transfer I use `world.EarlierId` and `world.EarlierPassword`. The wrong-password case becomes the correct password with an "x" appended, which is guaranteed to differ. The point assertions become `world.EarlierPoints`, its string form on the exchange label, and `EarlierPoints - 50` after the trade, since the exchange still costs 50 for item 1. The world therefore has to seed at least 50 points, or the exchange step stops making sense. Whether the "claimed once" state carries over between tests depends on how the fixture builds its server, and I still need to look at that.

For friends the asker comes from `World.Asker`, and I drop the manual `REQUEST_SENT`. That lets me add an assertion the old setup couldn't make honestly: after `program.StandAtHome()`, the ButtonFriend badge label on Home reads "1". The "Friend" and "Gone" users stay ad hoc because their states are specific to this test. The search test takes `World.Managers.Last()` as the searched manager. The recommended list must exclude me and anyone already tied to me, so the world's last manager shouldn't be the asker or otherwise linked to the test user. I'll keep the seeding order with that in mind.

Seeding a world shifts other tests too. Anything that counted users, requests, gachas or the starting deck may now see different data. The auto-deck preview, for one, may no longer match the existing deck, and those expectations need revisiting alongside this. The tests should pin down four things: the unique retry gacha's full redraw-then-accept flow, a one-time transfer of exactly the seeded points followed by a 50-point exchange, the Home badge reflecting the world's pending request, and search working against a world manager.